When a pallet load is saved together with its pallet lines, the load's pallet count is not kept in step with the lines. A load created with zero pallets and given two lines should be stored with a count of two, along with its other edited fields such as the customer, and the save should log no messages. Reports and downstream transport steps depend on that count being accurate.

The test sets up a WMS_PalletLoad row with NumPallets at 0. It fetches the load through clsPalletLoad.GetWMS_PalletLoad, sets CustomerID, adds two cls_WMS_PalletLoadLine entries to PalletLines, and then calls UpdateWMS_PalletLoad. I expect the save to write the header and the lines. The stored NumPallets should probably come from the lines being saved, since the in-memory field still holds the 0 that was loaded. I still need to look at how UpdateWMS_PalletLoad handles the header and PalletLines today, whether it writes the lines at all, and where NumPallets is set. The count should be derived from the saved line collection at save time. I prefer that over asking callers to set NumPallets themselves, because every caller would have to remember to do it.

The test needs to pin down several things together. The header must carry LoadNo, the new CustomerID and a count of 2. The line table must hold PackageIDs 5 and 6 under that load's ID. The handler's message history must stay empty, so a save that partly succeeds and logs an error still counts as a failure. One edge case to check is a load that already has lines in the database. Depending on how the save replaces or appends lines, the count should reflect the final set of lines and not double-count them.